The InterruptEndsARequestHeldOpen test blocks its thread synchronously while waiting for the interrupted request to finish, and then reads the task's result synchronously. It should await the outcome asynchronously and still fail if the request does not end within five seconds.

Right now InterruptEndsARequestHeldOpen is a void test. After calling client.Interrupt() it calls sending.Wait(5000) to check that the held-open request ends in time, then reads sending.Result to check the value is non-zero. Both calls block the test thread on a Task. That ties up a thread while the server handler sits in release.WaitOne(10000), and any failure comes out wrapped in an AggregateException instead of the real exception. The polling loop with Thread.Sleep(50) can probably stay as it is, since it only waits for the request to start.

I'll make the method async Task so xUnit awaits it. To keep the five-second limit, I race sending against Task.Delay(5000) with Task.WhenAny and use Assert.Same to check that sending is the task that finished first. After that, awaiting sending is immediate and unwraps the result for Assert.NotEqual(0, ...). The test should still pin down two things: the interrupt finishes the request within the timeout, and the result is non-zero. release.Set() still runs at the end so the server handler can return.